When a readiness test is passed, the `Ready` helper inverts it. It keeps deferring while the test says things are ready, and it runs the callback as soon as the test returns false. Callers need the callback to wait until jQuery is a function and their own check passes. Otherwise code runs before the page state it depends on exists.

Today `Ready` has several branches. One defers `fn` directly. One re-defers itself while `window.jQuery` is missing or its typeof is not "function". Then, if `testReady` is non-null and `testReady()` is true, it re-defers again, and only the final else runs `fn`. That third condition is backwards. A caller's test that reports "ready" keeps the loop spinning, possibly forever. A test that reports "not ready" lets `fn` fire early. The fix is to negate the call, so that a non-null test returning false causes another deferral. A null test falls through to running `fn`, as before.

I'll also update the summary so it says `fn` waits for `testReady`, when given, to return true. Callers who wrote their test inverted to match the old behaviour would now break, so they probably still need a look. A test should pin down three things. With a test that is false for a few calls and then true, `fn` runs once and only after the flip. A test that stays false never runs `fn`. A null test runs `fn` once jQuery is a function.